The shape cache's calls into the recording options and recording-folder helpers go through methods named only A and C. Several different overloads share the name A, so a reader has to work out from the argument types whether a call stores a session, reports a missing outline, looks up an offer, feeds a sample, lists recordings or traces a shape. That makes the code hard to review and easy to misuse. Each of these operations should have a name that says what it does. Behaviour should not change.

Right now the cache calls library.C(key) after storing a shape, and when a reconstruction succeeds. It calls library.A in four different ways: with a key and a SessionInfo to record the session; with a key, the shape directory and a cancellation token when a track has no outline; with an offered key to get an OsmShapeMatch; and with a key and an in TrackSample to feed the current sample. Reconstruct calls RecordingFolders.A once to list recordings, newest first, and again with a file path, a bool and a token to trace an outline. The doc comments already say what each of these does. Only the names hide it, and overload resolution is the one thing telling them apart.

I'll give each method a name taken from its summary: MarkCached, SetSession, ReportMissing, Lookup, AddSample, FindRecordings and TraceShape. I won't add wrappers or keep the old names as aliases, because that would keep the ambiguous overloads alive. The public Lookup and AddSample members on the cache keep their signatures, so callers outside it are unaffected. The null-conditional calls and the cancellation checks stay exactly as they are.

Renaming the declarations forces every call site to change. That includes the CLI's call that traces a circuit from a track file. The same cleanup covers TrackProfile's a and A sample builders, which become InputSample and ReferenceSample, with TelemetryBuffer's lazy fields updated to match. I still need to search the rest of the project for leftover A or C calls, since it may not compile until all of them are changed. Nothing new needs testing; the existing cache and recording tests passing unchanged is the check, and a clean build confirms every call site was found.